Several files use vague or misleading local variable names, such as `temp` for the bulletin board item and `leta` for a heading vector. Some names even say the opposite of what the variable holds. Rename them so the code says what it does. Behaviour must not change.

In BulletinBoardPanel.HandledOnShowBulletinBoardMsg, the local `temp` holds the item that will show the message. That is the first inactive item in Items, or Items.Last() when every item is active. The method then reparents the item, resets its local rotation and scale, calls Show(msg), and moves it to the last sibling. Calling it `item` states its role. The rename touches only the local name and is purely cosmetic. The selection logic, the overwrite-the-last fallback and the sibling ordering all stay exactly as they are.

The same cleanup applies elsewhere. `leta` becomes `direction` in the two turn-toward-target helpers. `inVerEnds` becomes `inVertEnds` to match `inVertStarts`. In GameManager, the backward branch's locals are renamed from "Forward" to "Backward" names. That last case is the main reason for the cleanup, because those names currently say the opposite of what the lists hold. I must rename every use consistently, or the build breaks. No test behaviour should change; existing play of the bulletin board and AI turning should be unchanged.